In the dial-drawing routine, the step used for the 5-degree tick marks sits in a local variable named `ddd`, which says nothing about what it holds. It should have a name that reads as a degree step, so the tick-drawing loop is easier to follow and maintain. The drawing itself must not change.

The routine draws ticks in three passes. The first labels every 10 degrees with a tick from rr * 0.94f to rr. The second uses a float step, currently `ddd` set to 5f, and draws a tick from rr * 0.96f to rr at ii * ddd for ii from 1 to 360 / ddd. The third draws the shortest ticks from rr * 0.98f at whole degrees that are not multiples of 5. Of the three, only `ddd` has a throwaway name; a reader has to reach its use to see that it is a spacing in degrees. I'm renaming it `dDu`, reading the "du" as degree, because the loop's Chinese comments suggest the surrounding code's naming conventions.

This is only a rename. The value, the loop bound 360 / dDu, the angles passed to DrawLine and the radii all stay the same, so the dial should render identically. The variable is local to this block, so no other code should need to change. Any check here would just confirm that the tick positions and lengths match what they were before.